Isotope alignment of observed peaks against the theoretical profile gives wrong results. The padded theoretical map is built with the wrong padding and threshold. The m/z drift correction pushes later isotope searches the wrong way. The most intense peak found at offset 0 gets overwritten. Alignment needs to be correct for downstream quantitation.

The theoretical map comes from ToPaddedPeakMap. Its keys start at minus the padding count, with offset 0 as the monoisotopic peak. Right now the call passes relativeIntensityThreshold first and negativeIsotopes last. Probably the method expects the padding count first and the threshold last, so the threshold acts as the padding and the padding acts as the threshold. I'll reorder the arguments to negativeIsotopes, maxRealIsotopes, relativeIntensityThreshold. I still need to check the method's signature to confirm that order.

At offset 0, leftOffset and rightOffset are computed as iterator.MZ minus firstPeak.MZ. That is theoretical minus observed. The comment says later isotopes should be searched at positions corrected by the observed drift, so the drift must be observed minus theoretical. I'll flip both. Also, secondPeak (the lowest-m/z peak) is written into leftTriadByAlign[i] right after the most intense peak goes there. That clobbers the alignment choice, and it clearly belongs in leftTriadByAbs[i]. A test should use a spectrum shifted by a known m/z. It should check that offset 0 records the most intense peak under align and the lowest-m/z peak under abs. It should also check that higher isotopes are matched at the shifted positions.